The data-access classes build a result into a temporary local variable, such as an adapter, a DataTable or a return code, and then return it on the next line. This adds noise without purpose. Each of these should return the value directly, so the code reads more plainly, with no change in behaviour.

In the OleDb provider, both GetAdapter overloads call ResetCommand and then put a new OleDbDataAdapter, built over Command cast to OleDbCommand, into a local named da before returning it. FillSchema does the same with a DataTable named dt. Nothing else reads these locals, so each pair collapses into a single return of the constructed object. The ResetCommand call still runs first, and the adapter still wraps the cached command, so a transaction set on that command still applies to the fill, as the existing comment says.

The same pattern appears in the Odbc and Sql providers, in another FillSchema, in the non-query execute path with its ret variable, and in the config loader's Clean result, so I am tidying all of those together for consistency. I keep every cast and the call order exactly as they are. This is a pure refactor, so the existing tests should keep passing. What is worth checking is that GetAdapter still returns an adapter bound to the current Command, and that FillSchema returns a table with the given name.